When a unit's health becomes very small, its float text takes an exponent form such as "5.2928925E-05". The formula parser in the utils code then reads the number only up to the "E" and fails. A target-sorting formula like "hp" should evaluate such values correctly, and a battle test should cover this case.

The number reader in the formula parser walks forward over digits and dots starting at `pos`, then calls `double.Parse` on that slice. A float's text, for example "5.2928925E-05", stops at the "E". What remains ("E-05") is left in the input, and the parser presumably chokes on it or reads it wrongly. I'll match the number with a regex anchored at the current position: digits and dots, then an optional exponent group with an optional sign, case-insensitive. I advance `pos` by the length of the match and parse the matched text with the invariant culture. This accepts both "e" and "E" and keeps the existing "Number expected" error when nothing matches.

For the test, the existing Dragon-vs-Rogue duel uses FarEnemy, which sorts by "hp". I'll spawn a rooted footman next to the rogue with its health set to 5.2928925E-05f. That way sorting has to parse the exponent form, and the test pins down that this no longer throws.